In the BLL class that posts to the Lsjc endpoints, the add call to AddLsjc and the cancel call to AddLsqh dereference the WebPost reply right away. When the service returns nothing, for example on a failed or empty response, these calls throw instead of reporting failure. The read of GetLsjcZb already handles this case by returning an unsuccessful result. The add and cancel operations should do the same: on a null reply, return a result marked as not successful so callers can handle it instead of crashing.

Right now the add method posts id_shop, rq and shopspList to Utility.ApiUrl.AddLsjc. It then reads ss.State, ss.Message and ss.Data at once, so a null ServiceResult throws. The cancel method sends the same fields to Utility.ApiUrl.AddLsqh and has the same flaw. The getter for GetLsjcZb already guards against ss being null by setting Success to false. That gives me a pattern already in the file, and I'll copy it rather than invent another one, such as wrapping the calls in try/catch or changing WebPost to throw or return a default.

In both the add and cancel methods I'll check ss right after the post. If it is null, I set Result.Success to false and return Result at once, with no message and no data added. That matches what the getter does on a null reply, as far as the lines show. The comments need updating too. The ones on add and cancel say a null reply throws, and the getter's comment says it is the only method that treats null as failure. Once this is done both are false. The ProcedureQuery method still uses the reply without a check. I'm leaving it alone for now, but its comment points back to Add ("As in Add"), which would no longer be accurate, so I'll reword it to stand by itself.

A test should stub WebPost to return null for AddLsjc and AddLsqh. It should check that each method returns instead of throwing and that Success is false. It should also check that a normal reply still maps State == Done to Success and passes Message and Data through unchanged.